Settings that hold a TextTrimming value can fail to load by short type name because the type lookup silently yields nothing. Type-load failures are swallowed the same way. The converter should always know TextTrimming and should fail loudly, not drop types quietly.

Today the TypeNameConverter constructor catches ReflectionTypeLoadException and keeps only the types that loaded. It finds TextTrimming through Type.GetType with a hard-coded PresentationCore assembly-qualified name, then strips nulls out of moreTypes. This was meant to keep Mono working without WPF. The side effect is that if that exact name does not bind, TextTrimming just vanishes from the list. Any type that fails to load also disappears from allTypes. Either way, the only sign is a confusing "type not found" later, during deserialization.

I'll use typeof(TextTrimming) so the reference is checked at compile time. I'll call GetTypes directly, which lets a load failure surface at construction, and I'll drop the RemoveAll(null) filter, since the list can no longer contain nulls. This gives up running without WPF, which I accept. I still need to confirm that System.Windows is imported in this file and that PresentationCore is referenced. A test should construct the converter and check that TextTrimming round-trips by its short name.